The program hard-codes Windows paths such as C:\garnonor and c:\kpcgate\update.xml. Those paths mean nothing when it runs on Linux or macOS, so reading the management software's export and the other fixed files fails there. Those fixed paths should resolve to a sensible place on any machine, and Windows behaviour should stay unchanged.

Today every fixed location is a literal Windows path built by joining strings, for example interface_dir & "\" & a file name. On Windows that works. Elsewhere "C:" is not a drive, "\" is not a separator, and the file system is case-sensitive. Some call sites mix cases: "C:\garnonor" in one place, "c:\kpcgate" in another. I want one helper in the module that every caller can pass the Windows string through. It should return the path unchanged when the directory separator is "\", and also when the string does not start with a drive letter, so relative or already-native paths pass through. Otherwise it maps the drive to a folder. That folder comes from a DriveC setting, or from a "C" folder next to the executable when the setting is empty. The rest of the path gets "/" for "\" and is lower-cased, since on Windows the case never mattered.

Rewriting each call site with Path.Combine would scatter platform checks everywhere. It also would not fix the case mismatches. The DriveC setting has to exist in the settings. The import code in FileWatcher_Changed already builds its path through MachinePath, and the other literal paths still need a look. The new function calls Path, so the module needs System.IO imported or in scope, which I still need to check. A test should cover three cases: a Windows path returned verbatim when the separator is "\", a mixed-case path mapped under the configured drive folder, and a non-drive path left alone.